Client code such as the FRAP XT wizard and the quantification views refers to ROI shapes and ROI actions by spellings that the TaldeVel enums do not define. Those references fail to compile. The enums should accept these names and map them to the existing values, so callers build without being rewritten.

The ROI shape enum in TaldeVel already has aliases such as Rectangle, eSquare and eShapeRectangle. The action enum has eUndefined and eActionAll. Callers also use EROIType_Rectangle, EROIType_Ellipse_Shaped_Point, Elliptic, the ESelectionROIType_ names, EROIAction_All and Unspecified. None of those exist yet, so the calling code cannot compile. I'll add them as plain aliases of existing members: Polygon, Point, Ellipse, CLOSEDMASK, All and None. Adding new distinct bit values would be wrong, because these names mean the same shapes and actions. Fresh bits would make flag tests and switches miss them.

Aliases share values, so a switch that lists both Rectangle and Polygon would not compile. Any switch that already names one of these members needs a look. The client files import EROIType from TaldeVel, and the FRAP step and quantification enums get the same kind of spelling aliases, while the bleach-mode enum gets new spellings valued from 201 on. A test should check that each new alias equals its target value, and that All and None are unchanged.